Clicking the SMTP test button always reports that the test mail was sent, even when the SMTP login fails. The user should be told that sending failed and why, and should not be told to check their inbox for a mail that never went out.

Right now btnTestSmtp_Click calls Data.sendEmailAlert and ignores what it returns. It then always shows "测试Email配置参数邮件已发送…". The comment above that message already admits it does not confirm delivery. sendEmailAlert returns a message string, so I can check whether it contains "邮件发送成功". If it does not, I show that string in an error box and return before the success box. I use the returned text rather than wrapping the call in a try, because the failure is already logged and reported in that string. I also reword the comment to say the message now follows an accepted send.

The existing test with a wrong password only checks the log and the mail count. It should capture the dialog texts instead and assert that exactly two boxes appear. The second box must start with "❌ 【测试】邮件发送失败！". That pins down the failure path and the wording the user actually sees.